When the player moves away from a map section while its objects are still being built, the build keeps going, so the section stays loaded and cannot be hidden. The build should stop once nothing is within reach and resume when the player returns.

Right now the distance-driven build coroutine keeps looping through the remaining objects even when none of them is near the player. As long as it runs, isInstantiating stays true. Whatever hides the section probably waits on that flag, so a section the player has left stays loaded until every object exists. I want the loop to end as soon as the closest remaining object is out of reach, meaning minDistance is at or above 640000f. That is a squared distance, so probably 800 units. Before leaving, the loop must clear isInstantiating so the hide logic can act and the next distance check can restart the build. A simple yield break does this without adding another state to track.

InstantiateObjs2 has a different job: the preset-plant path has to finish completely before it runs its delegate. So it must not stop early. It also never set isInstantiating at the start, which probably let a distance check begin a second build or hide the section while it was still running. It should now set the flag when it starts, and its summary should say it runs the full build without stopping.

A test should cover three things. First, moving away mid-build stops the coroutine and clears the flag. Second, coming back near the section restarts the build. Third, the preset path still builds every object and then calls its delegate.